Each test is meant to start like a fresh app process, but pages from the previous test's app seem to stay subscribed to shared state such as the festival collection. They react to the next test's changes, so tests interfere with each other. Every test should start clean, with no leftovers from earlier app instances.

The reset that simulates a new process currently clears the first-run flag, calls Clear() on App.Festivals, nulls the private static database field, and resets Phone. The old App and its pages stay reachable through App.Current and Application.Current. Because App.Festivals is the same collection instance from test to test, pages built in an earlier test probably still have CollectionChanged handlers on it and go on reacting. Clearing the collection even raises a Reset event on those stale listeners. The chart test already works around this by assigning a new collection itself, which shows the problem.

I want the reset to drop both current-app references and then force a collection and wait for finalizers, so abandoned app objects are probably released. I also want it to assign a fresh ObservableCollection rather than clearing the old one. A fresh instance cuts off any old subscriber even when something else still holds it. The per-test assignment in the chart test then becomes redundant and can go. A test should confirm that changing Festivals in one test does not touch a page from an earlier test.